Every property emitted on a dynamically built data type ends up with accessors named get_value and set_value, whatever the field is actually called. Types with more than one field get colliding accessor names, and reflection cannot match an accessor to its field. Each accessor should be named after the field it wraps.

The emitting code defines a backing field through fieldBuilder, then a getter and a setter whose IL loads or stores that field. The accessors are given FamANDAssem | Family | HideBySig, and since FamANDAssem | Family equals Public, they are public, though the comment says they are protected-or-internal and that ReflectionExtensions finds them through non-public binding flags. The trouble is that both names are the literal strings "get_value" and "set_value" instead of being built from fieldName. So every emitted property shares one getter name and one setter name. Any lookup by name that expects get_<field> will miss, or will land on the wrong field's accessor.

The fix is to name them "get_" + fieldName and "set_" + fieldName, which is the usual property accessor convention. The field type, signature, attributes and IL stay the same. I still need to check whether any caller looks up "get_value" directly, and whether the property is wired to these accessors with SetGetMethod or SetSetMethod. A test should build a type with two fields and assert that each field's get_ and set_ methods exist under its own name and round-trip its own value.